The restaurant order panel has several related faults. When the last item is removed from an order, the order value, tax total and net value labels keep showing the old amounts. Removing an item does not refresh the totals first. An advance booking for today at a later time can be rejected, and a past time on a future date can be accepted. If saving a booking fails, the table is left marked Booked and the user is still told it was saved. The save button also stays enabled for orders that already exist and are not cancelled. The totals, the booking validation and the save button should reflect the real state of the order.

Today CalculateNetAmount does its work only when listViewProducts has items. With an empty list nothing runs, so orderValue, taxTotal and netAmountTotal keep their previous values, and so do lblOrderValue, lblTaxTotal and lblOrderTotal. The comment above that branch even says the totals keep whatever they held. When a user deletes the last line, the panel still shows money for an empty order. I will add an else branch that zeroes the three fields and writes the labels in the same format as the non-empty case, and I will update the comment to match.

The remove-item handler takes the selected item out of the list and calls SaveOrder straight away, without recalculating. That is the other half of the stale-totals problem. SaveOrder probably reads the totals fields, so anything it stores or displays is out of date. I will call CalculateNetAmount before SaveOrder so the save sees current values.

lblAdvanceBooking_Click checks the date and the time separately. It compares txtTime.Value against the full DateTime.Now, but the picker's date part is not necessarily the booking date. Because of that, a later time today can fail the check, and a past time on a future date can pass if the picker carries a different date. I will combine them: take txtDate.TextBoxDate's date, add the picker's TimeOfDay, and compare that with now. TextBoxDate seems to be nullable, since the existing `<` comparison lifts, so I will guard with HasValue. The first clause, which rejects a date before today, stays as it is. A null date still passes both checks; I am leaving that as is.

Next, the booking click sets the table to Booked, calls SaveOrder, ignores its result, clears the input and reports success. SaveOrder appears to return a bool, and I need to confirm that. I will remember this.tableStatus before switching to Booked. If the save fails, I will restore that status, show "Can't save this time" and return before ClearInput, so the user's entries survive for a retry. I will keep setting the status before the save, because the existing comment explains that the status set beforehand is what gets stored.

When an order is loaded, the code sets the table status and then recalculates. After the status is set, I will narrow saveButton1.Enabled so it stays on only if it was already on and the order either has no SalesId yet or is Cancelled. I will AND it with the current state rather than assign it, so any earlier reason for disabling the button still wins. This matters because settled orders should not be re-saved from this panel.

Tests should pin down several things. Removing the only item should show zero in all three labels. Removing one of several items should leave totals that match the remaining lines. A booking for today at a later time should be accepted, and one for today at an earlier time should be rejected. A failed SaveOrder should keep the previous table status and the typed input. Finally, loading an order with a SalesId and a non-Cancelled status should leave the save button disabled.